The clone-token request and reply classes for the 8.4.0 clone API still live under the old GaldaLor.Lordador namespace and point at clone info types under ValriVik.C.Types. The rest of the library is moving to GaldaLor.Ontapi, with shared types under DataONTAP.C.Types, so these classes need to follow. Callers should be able to reach clone-token-get and its result from the new namespace. The XML they send and parse, including element names and the existing root namespace string on the reply, must stay exactly as it is. The classes must also compile cleanly wherever a nested name like System could shadow the framework namespace.

Right now CloneTokenGet derives from NaApi, closed over CloneTokenGetResult, and both classes sit in GaldaLor.Lordador.Filer.C.Clone840. The Node and TokenUuid properties carry GaldaLor.Lordador.Validate.Required. The result class derives from GaldaLor.Lordador.ApiResult and holds a required ValriVik.C.Types.Clone.CloneTokenInfo. Every one of those fully qualified references has to move to the new roots, GaldaLor.Ontapi and DataONTAP.C.Types. If I move the namespace and leave even one of them behind, the file points at names that are being retired, so I am changing them all together. The sibling clone files, split status, autodelete status and token get-iter, get the same rename so that the Clone840 namespace stays consistent.

I am also switching the using directives for System.Xml.Serialization and System.Xml.Schema to the global:: form. Once these files live under GaldaLor.Ontapi and reference DataONTAP types, a plain "using System..." could probably resolve against some nested System namespace or type in the new tree. Anchoring at global:: removes that doubt. The get-iter file also adds a System alias because it spells out System.Nullable. Nothing in this file uses a bare System-qualified type, since "System" appears here only inside doc comments and the global-qualified using directives. The two global-qualified usings are therefore enough, and I am not adding the alias here.

One detail I am leaving alone on purpose is the XmlRoot Namespace on CloneTokenGetResult, which still reads "GaldaLor.Lordador.Filer.C.Clone840.CloneTokenGetResult". That string is part of how the reply is serialized and matched, not a CLR reference. Renaming it would change what the deserializer expects, and that is a behaviour change separate from reorganizing namespaces. The element names ("clone-token-get", "node", "token-uuid", "clone-token-info") and the Required markers also stay the same. Any other code that refers to these classes by their old fully qualified names will need the same update, which still needs a look across the project.

A test should check that CloneTokenGet and CloneTokenGetResult resolve under GaldaLor.Ontapi.Filer.C.Clone840. It should serialize a request and compare its XML with the current output. It should also deserialize a sample reply that uses the unchanged root namespace string into a populated CloneTokenInfo. Finally, it should confirm that leaving out Node or TokenUuid still fails the Required validation.